In the vinyl system class, the vinyl-compression flag is the only field named with a leading underscore, while the class's other fields use the m_ prefix (for example m_editingCarModel). It should follow the class's own convention so the code reads consistently. This goes with a wider naming and spelling cleanup across the car code. Behaviour must not change.

Right now the private bool _compressVinyls defaults to true. EnableVinylCompression sets it and then calls InvalidateBakedVinyls. It is read in three places, each time passed to livery.ValidateCompressedResources: in the loop that re-applies textures to cars that need processing, in the path that bakes after RequestCarResources succeeds, and in the editing-car path for m_editingCarModel. The field's name is the only problem. It breaks the m_ convention that the rest of the class follows. I'm renaming it to m_compressVinyls rather than exposing it through a property, because nothing outside the class needs it. EnableVinylCompression stays the public entry point.

Since the field is private, updating the declaration and those three reads should cover every use. I'll still search the file for anything left behind, and the compiler will catch any I miss. The default value of true and the call to InvalidateBakedVinyls stay the same. Because behaviour is unchanged, no new test is needed. The existing checks only need to confirm that vinyls still bake with compression on and off.